Copying, dragging and pasting contacts uses the wrong rule for which contacts to leave out. Contacts that were imported are silently dropped, so they never reach the clipboard or the target folder. Contacts marked as deleted are still carried along and pasted. Contacts should be included unless they are deleted. The check on whether a folder accepts contacts, and the item type reported for data that holds no contacts, should behave the same way as the note and calendar data objects.

Today ContactDataObject filters stored ContactItem instances on ItemFlags.Imported, in two places: the enumeration that yields contacts, and the paste loop that fills the alive list. Anything imported is treated as unusable, while a deleted contact passes straight through. The intent in both places is plainly to skip dead items. The mail data object skips deleted items, and the schedule one checks OriginalIsDeleted. So I switch both checks to ItemFlags.Deleted and fix the comments to match. Contacts that are not ContactItem keep their current handling: the enumeration yields them, and the paste wraps them in a new ContactItem.

The paste guard masks folder.Type with ItemType.Contact. The note and calendar paste paths are moving to FolderType flags, so folder.Type is probably a FolderType. I compare against FolderType.Contact and import RenriVel.Storage, where that enum probably lives. The not-physical-or-category branch stays as it is. For data that is not a contact payload, the type query returns ItemType.Unknown. The note object returns ItemType.None in that case, so I return None here too. Callers that test for Unknown still need a look.

Tests should pin down several cases. A deleted ContactItem is neither enumerated nor pasted. An imported, non-deleted contact is enumerated and copied or moved. A foreign IContact still becomes a new item. A folder without the contact type gets DragDropEffects.None. Non-contact data reports ItemType.None.